The test helper that launches the player process can only start it in its default scene, so tests have no way to exercise a particular scene. Tests need to be able to ask for a specific scene when they start the player, so that scene-specific behaviour can be covered.

PlayerRun.Run builds a ProcessStartInfo for "dotnet", passes Player.dll and a "--data" argument pointing at a fresh temp directory, sets the working directory two levels above the calling test file's directory, and pipes commands through standard input. Nothing in that argument list selects a scene, so every test runs in whatever the player opens by default. The player probably has to accept a "--scene" option; that still needs a look and may need adding elsewhere.

I'll add an optional _Scene parameter that defaults to null and is forwarded as "--scene" plus its value only when it is set. With null, the argument list stays exactly as it is now, so existing callers keep their behaviour. The new parameter has to come before _ThisFile, because the [CallerFilePath] argument should stay last and stay filled by the compiler. Any caller that currently passes _ThisFile positionally would break, so I need to check for those. A test should start the player with a named scene and confirm from the output that it loaded. It should also confirm that a call with no scene still behaves as before.